The top VIP level (15) is written as a bare number in several UI windows: gold-crit purchase, buy tips, recharge and VIP privilege. Each one decides on its own whether to offer a VIP upgrade or show the "no new VIP level yet" tip. We want one shared definition of the cap, so that raising it later cannot leave some screens out of step.

In GoldCritWin, when the player runs out of gold purchases, the code checks `GameData.VIP_DATA.Level < 15` and offers a recharge/upgrade prompt. It checks `== 15` for the "purchases used up, new VIP level not open yet" tip and returns. BuyTipsWin uses the same pair of comparisons. RechargeWin uses `< 15` to show the diamond and next-level labels. VipPrivilegeWin uses `level < 15` to decide whether the right arrow is visible. The number has no name, so a new VIP tier would need every copy found by hand, and one missed copy would leave a screen disagreeing about the cap.

I'll refer to a named constant on MyVIP, MAX_LEVEL, in all four places and keep the comparisons exactly as they are. Behaviour at every level stays the same as long as the constant is 15. A test should check that at MAX_LEVEL-1 the upgrade prompt appears and at MAX_LEVEL the tip appears. The comment in GoldCritWin still says "15", and the cap must also stay within the range of `GameConfig.base_vip`, since RechargeWin and VipPrivilegeWin index into it by level.